The export-job tests (availability and prices going from a hotel's PMS to its channel) cannot be written with the current test seeding. A seeded hotel channel has no channel-type default configuration, no URLs of its own, and no room/rate mappings, so the export jobs have nothing to export and nowhere to send it. The channel hotel code is a non-numeric string, and tests cannot read it back to check what reaches the channel. Seeding should set up a complete, exportable hotel channel that each test points at its own listener, and it should clean up after itself.

Today the seed helper creates a group, a hotel and a hotel channel. It sets the channel hotel code to "C" plus the unique suffix and returns a Link holding the group, hotel and hotel-channel ids and the PMS hotel code. It can also build a PMS export request with one line per element type and insert it through ManagePMSExportedData. Cleanup deletes from twnh_lexrq, twnh_lexch and twnh_eclg, then twnh_echh. That is enough for request-bookkeeping tests but not for running the export itself.

The export path needs three more things. The first is the channel type's default configuration in twnh_chcf. An installation carries one row per channel, so I add the row only when none exists for that echn_code and never delete it. The check and the insert go through raw SQL on Support.Echn under the shared Lock. Tests may run in parallel, and without the lock two of them could both see no row and both insert one. The timeout and limit values in that row only need to be plausible. The row's URLs do not matter, because each test sets its own. The second is the hotel channel's own URLs in twnh_ecur, which I save as ChannelSpecificUrl through the Context, as the back office does. That way every test sends to its own listener instead of a shared default. The third is room/rate mappings in twnh_ecrtp, saved as RoomType with export of availability, prices and restrictions all on by default. An optional configure callback lets a test switch one of them off.

The channel hotel code becomes a random seven-digit number. The channel side probably expects a numeric hotel code in the messages it receives, so "C"+unique is likely unsuitable there. I also put the code on Link, so assertions can check that the outgoing message carries it, the way HotelCode is already used for the PMS answers. I need to confirm where the channel code is parsed. Uniqueness also becomes a matter of chance. The range is wide enough that tests sharing a database should rarely collide, but the unique suffix no longer guards it.

The export request now sets EraseHistory to true. I expect this makes the job treat the request as a full export of the date range rather than a delta against earlier exports. That gives a fresh hotel channel a predictable payload. I still need to check exactly how the export classes use that flag.

Cleanup must remove the new child rows, twnh_ecur and twnh_ecrtp, before twnh_echh. They reference the hotel channel by echh_id and probably carry foreign keys, which would make the final delete fail. The twnh_chcf row stays, on purpose. Separately, the export classes call the availability line General, so the PMS data type enum makes General an alias of Availability instead of its own value 12. Requests seeded with either name then land on the same line.

The new export-job tests should pin down the following. With defaults, URLs and a mapping seeded, an export sends availability and prices for the mapped channel room and rate to that test's listener, under the numeric channel hotel code. The export-history status for the hotel channel moves to done. Cleanup leaves no twnh_ecur or twnh_ecrtp rows behind for that hotel channel.